Clicking the industry spinner is supposed to keep speeding it up, but every click adds two less than the last. After enough clicks the amount goes negative, so further clicks slow the spinner down instead of pushing it toward the top layer. Clicks should never stop adding speed.

Right now `Update` adds `speedAmount` to `speed1` and then always subtracts 2. This happens in both click paths: the one before `Spinner1.indusReady`, and the `ScaleMeUp` path after it. The amounts run 40, 38, 36 and keep falling past zero with no floor. The sea spinner has the same flaw. Its comment even says the amount goes negative after 20 clicks. The first-stage spinner probably already stops at 4, and I want all three stages to behave that way.

I'll guard the decrement so it only happens while `speedAmount` is above 5. That gives 40, 38, … 6, then 4 for every later click. Clamping the sum afterwards would be a different rule, and this matches the first stage instead. The guard goes in both branches here and both branches of `NewSpinnerB2`, and the summary comment needs to match. The test should click 35 times and check that all three speeds equal the summed sequence with 17 fours. It should also check that `speedAmount` ends at 4 and that both top layers become audible.